When a documentation pattern inserts several outputs into the Word document in quick succession, the "pm20_" bookmarks it adds can get identical names, so a later bookmark replaces an earlier one. Each insertion should get its own distinct bookmark so all of them survive.

At the end of the insertion method the code duplicates WordRange and adds a bookmark named "pm20_" followed by new Random().Next(). A fresh Random per call is seeded from the system clock, so calls that land within the same clock tick get the same seed and therefore the same number. Word treats a duplicate bookmark name as a move of the existing bookmark, so earlier marks silently disappear when many elements are written in a tight loop.

The smallest fix is one static readonly Random on the class, used for every bookmark, so consecutive calls keep advancing one sequence instead of reseeding. A counter or GUID would also work, but keeping a random number leaves the name format unchanged for anything that might look for "pm20_" prefixes. A shared Random is not thread-safe, but Word automation here probably runs on one thread; that still needs a look. Collisions remain possible only by chance. A test should insert several ranges rapidly and check that each gets a distinct bookmark.